Looking up mails by message id fails for some ids. Message-id lookups work for ordinary ids, but ids that contain a backslash, and probably ones that contain a quote, do not find the uploaded mail. The query may also break outright. Message ids come from real mail headers, so we have no control over their characters. Any valid id should be found again exactly, with its attachments, whatever characters it contains. Otherwise duplicate detection and re-finding uploaded mails silently fail for some users.

Right now the retrieval method builds the id list by wrapping each message id in `SPECIAL_QUOTE` and following it with `SPECIAL_COMMA`. It then strips the trailing comma, so two ids give "'a','b'". That list is formatted into `TEMPLATE_MESSAGE_RETRIEVAL_SERVICES` together with `FETCH_MESSAGE_BLOB_REQUEST`, and the whole NXQL text goes out as the single `query` parameter to `FETCH_MAIL_URL`. The ids therefore become NXQL string literals verbatim. A backslash or a quote in an id is read by the query parser as syntax instead of as part of the value. The id then no longer matches, or the query is malformed.

The code suggests an obvious patch: escape quotes and backslashes in each id before wrapping it. I would rather not depend on getting NXQL's literal escaping rules exactly right, and escaping only one character leaves the others broken. Instead I put one `?` placeholder per id in the IN list and send each id as its own `queryParams` query parameter, so the server binds the values. The placeholder constant replaces `SPECIAL_QUOTE`, and a constant for the parameter name is needed alongside `QP_SERVICE`.

Binding is positional, so the ids must be added in the same order as the placeholders. Both loops enumerate `messageIds`, so this holds as long as the sequence enumerates the same way twice. That is probably true, but I should check what callers pass. I also still need to confirm that the endpoint accepts repeated `queryParams` and that RestSharp sends repeated names rather than collapsing them. At least one id is required, so the trailing-comma removal still never hits -1.

The integration test should upload a mail whose id contains a backslash. It should then assert that the mail is found again by that id with its attachments extracted.